Right now the sharing side has no way of telling how many bytes the UDP sender has actually pushed onto the multicast socket. Without that figure we can't measure or react to the bandwidth we use. The sender should report every packet it actually transmits, so that the bytes sent over elapsed time can be read elsewhere.

UDPSlave takes queued data and, when send_condition is true, calls s.Send with packet_out, then clears the flag and drops the packet. That call site is the only place that knows a packet really left the socket, so that is where the count belongs. Packets that are queued but never sent should not be counted. The setup code already creates the sender and the imageMgr side by side, and the imageMgr will probably use the same figure to adapt quality. So I'll make one small shared counter object that records its start time and a running byte total. Setup creates it and passes it into both constructors. A static counter or a polling getter on UDPSlave would not fit as well, because the consumer then has to reach into the sender.

The sender thread writes the total while other code reads it, so I'll lock on the shared object around the add. Readers should take the same lock, and the imageMgr code will need checking for that. The total is an int, so a long session could overflow it. I'll note that but keep it simple for now. UDPSlave's constructor gains a parameter, so the one caller in setup has to pass the counter. A test should check that after N successful sends the total equals the sum of the packet lengths, and that a packet skipped because send_condition was false adds nothing.